The TCP server misbehaves under load and across restarts. Clients connect and disconnect on different threads, and the client list and the pending-connection queue are read and changed without coordination, which leads to sporadic exceptions. One connection that fails right after connecting stops all later connections from being processed. Stopping the server leaves accepted but unprocessed sockets open, and a start that fails, for example on a busy port, leaks its listening socket. The server should survive these cases, shut down cleanly, and also be able to listen on IPv6 when configured to.

The server keeps two shared structures. `Clients` is a list of connected clients. `ProcessingQueue` holds sockets accepted but not yet wrapped in a `Client`. The accept callback, `AsyncAcceptConnection`, fills the queue under `PrivateMutex`, but `DoProcessClients` checks `Count` and calls `Dequeue` without taking that mutex. `Clients` is added to in `DoProcessClients`, searched and removed from in `OnClientDisconnected`, read in `GetMasterClient`, copied in `Stop`, and cleared in `Start`, all with no lock at all. Those paths run on different threads, so a removal in the middle of the index loop in `OnClientDisconnected`, or a copy taken during an add, can throw or pick the wrong entry.

I'll guard every access to `Clients` with `lock (Clients)`. `Stop` will take a snapshot under the lock and call `Disconnect` outside it, because `Disconnect` probably raises `Disconnected`, which reenters `OnClientDisconnected` and locks again. For the queue I'll reuse `PrivateMutex` rather than add a second lock, since the producer already takes it. `DoProcessClients` will dequeue under it, release it, and build the `Client` outside it, so a slow constructor doesn't block accepts. In `AsyncAcceptConnection` I'll move `EndAccept` ahead of `WaitOne`. Today, once `Stop` closes the socket, `EndAccept` throws with the mutex already held and nothing releases it. The listen loop has the same hazard with `MutexListen` around `BeginAccept`, so a try/finally there makes sure the mutex is released even when the host socket is already closed.

`DoProcessClients` wraps its whole do/while loop in a single try/catch. One exception, such as a peer that hangs up right after connecting and makes the `Client` constructor or `ClientConnected` throw, ends the processing thread for good while the server still reports it is started. I'll move the try/catch inside the loop so the failure is logged and the next socket is handled. The one-millisecond sleep stays outside the try so the loop keeps pacing itself after a failure.

On shutdown, any sockets still sitting in `ProcessingQueue` are never closed. `Stop` will drain the queue under `PrivateMutex` and close each one before disconnecting the known clients. In `Start`, the local `serverSocket` is declared inside the try, so the catch cannot reach it. If `Bind` or `Listen` fails, the handle leaks, and after a successful bind the port may stay held. I'll hoist the declaration and close the socket in the catch, but only if the server never reached the started state, so a late error doesn't tear down a socket that is already listening. I still need to confirm that the status checked there is the one that becomes started on success.

For IPv6 I'll create the socket with the server's configured address family, and bind to `IPAddress.IPv6Any` when that family is `InterNetworkV6`, otherwise to `IPAddress.Any`. The member that holds this family has to exist, default to IPv4 so current callers keep their behaviour, and be settable before `Start`. That still needs a look. The logging in the connect and disconnect paths builds an identifier by stripping dots from the IP. That will look odd for IPv6 addresses but stays harmless.

Tests should cover these cases. A client that connects and closes immediately, followed by a normal client, and the second one must still raise `ClientConnected`. Many clients connecting and disconnecting concurrently, with `GetMasterClient` called in parallel, and no exceptions. A `Stop` issued while connections are queued, after which those peers see their connections closed. A start on an occupied port that reports an error, followed by a successful start once the port is free. A start with the IPv6 family that accepts a connection on the IPv6 loopback.